The player aiming and firing code no longer compiles. It still names the old PVP proxy type and imports the Game.Core.Transfer namespace, and neither matches the reworked networking layer. In PVP scenes, dragging the aim and releasing a throw should again reach the opponent through the current PVP proxy, so the project builds and the match stays playable.

This player controller takes the proxy from GameModuleSingleton<PVPGameModule>.Instance.proxy in two places. One is while dragging, where it calls SendChangeAngle on every fifth frame (Time.frameCount % 5 == 0). The other is on release in a PVP scene, where it calls SendThrowWeapon. Both local variables are typed as PVPGameModuleProxy, and the file imports Game.Core.Transfer. The networking layer is being reworked elsewhere: GameSocket now has AddListener and MessageListener, and the log colours are spelled Green, Yellow and Red. I expect the proxy field on PVPGameModule to now be of type PvPGameProxy, so the local declarations no longer match.

I'll retype both locals as PvPGameProxy and drop the unused Transfer import. The logic stays the same: the same throttle, the same calls, and the same scene checks, with the PVE and reward scenes still calling myRigController.Archery. I could use var instead, but the explicit type matches the file's style. I still need to confirm that PvPGameProxy keeps the SendChangeAngle and SendThrowWeapon signatures, taking a direction and a force. I also need to check that nothing else in this file depended on Game.Core.Transfer. The real check is that the project compiles. A test on the PVP proxy could confirm that the angle and throw messages still go out.